The polarization orientation the UI reports is wrong for half of all states. It is built from the arctangent of U/Q, so it only spans −π/4..π/4 and folds states with negative Q onto the wrong angle. When Q is 0 it snaps to ±π/4, and when Q and U are both 0 it becomes NaN. Orientation should keep the quadrant and cover −π/2..π/2 everywhere it appears: the current readout, the recorded series, the stored points and the vector's own property. It should also agree with the tilt of the drawn polarization ellipse.

Orientation is computed in several places in this view model, and each one does the same thing: 0.5 times Math.Atan of U over Q. That appears in the object initializer that builds a stored point, in the CurrentOrientation update, and in the loop that appends to the Orientation series. A single-argument arctangent of a ratio discards the signs of U and Q separately. Q = −1 with U = 0 reads as 0 instead of a vertical orientation. Q = −1 with U = −1 reads as π/8, the same as Q = 1 with U = 1. Q = 0 makes the ratio infinite and yields ±π/4, and Q = U = 0 yields NaN, which then flows into the displayed value and the series.

The ellipse drawing already does this correctly. Its tilt t is 0.5 * Math.Atan2(s.U, s.Q), and the comment next to it points out that this differs from the Atan used for Orientation. So the plot and the number beside it can disagree for the same vector. The fix is to use Math.Atan2(U, Q) for Orientation as well. Atan2 returns −π..π, so halving it gives −π/2..π/2 with the quadrant preserved. I considered keeping Atan and adding sign checks on Q to shift by ±π/2. That just re-implements Atan2 and would need its own zero handling. Atan2 is the standard tool and matches what the ellipse code already trusts.

On edge cases, Math.Atan2(0, 0) returns 0, so an unpolarized or zero-linear state gives orientation 0 rather than NaN. That is a sensible neutral value and keeps the series plottable. Q = −1 with U = 0 now gives π/2. Q = −1 with U = −1 gives −3π/8. Q = 0 with U = 1 still gives π/4, because Atan2(1, 0) is π/2. Values near the boundary at Q negative and U near zero can jump between +π/2 and −π/2. That is the usual wrap of an orientation angle and is physically the same axis.

All three orientation sites in this file switch to Atan2, and the explanatory comments change with them. The comment on CurrentOrientation no longer describes the −π/4..π/4 limit. The comment on the ellipse tilt now says it matches Orientation instead of differing from it. The StokesVector Orientation property uses the same Atan formula, so it needs the same change and a doc comment that describes Atan2 behaviour. Anything downstream that assumed the narrower range, such as axis limits on an orientation plot, probably deserves a look, but that isn't part of this work.

The existing test documents the old Atan rule, so it has to be rewritten around quadrant preservation. It should pin Q = −1, U = 0 to π/2 and Q = −1, U = −1 to −3π/8. It should keep Q = 0, U = 1 at π/4 and require Q = U = 0 to give 0 instead of NaN. Those cases cover a negative-Q state, a diagonal in the third quadrant, the vertical Q = 0 line and the degenerate origin.